When a dosage has automatic time changing turned on, editing a medicine's frequency should space each dose by the dosage's minimum hours from the first dose time. For a 1-0-1 frequency with a 10-hour minimum and a 7:00 AM first dose, the list should read 7:00 AM and 5:00 PM. Today the later dose times are not spaced correctly.

GetFreqTimeIntrvl currently reads only DOSAGE.DSN_MINHOUR for the dosage code and returns one row. The caller that builds frequencyTimeDetails probably walks this table once per dose and adds MinHour for each step from the first dose time. With a single row, only one interval is available, so a frequency with two or more doses cannot be spaced out. Rather than changing the caller, I'll make the query return one row per dose. To do that I join FREQUENCYTIME on FM_CODE and order by FMN_SLNO, so there is a stable row for each slot and MinHour is repeated on every row. I still need to check how the caller uses the row count. If the dosage's frequency has no FREQUENCYTIME rows, the inner join now returns nothing where it used to return one row, and that case also needs a look.

The test should use a dosage with DSC_AUTOTIMECHANGE set to 'Y' and DSN_MINHOUR of 10, ask the medicine_frequency_editing_list endpoint with a 1-0-1 frequency and a 07:00 AM first dose, and assert exactly the times 07:00 AM and 05:00 PM.